A rule that compares a device tag's value against a date-like string, such as "2026-01-01T10:00:00+02:00", should match when the tag holds exactly that text. Today it evaluates to false. Value comparisons must treat the rule's literal as plain text, so these equality checks behave as written.

The value-rule helper builds a JsonLogic expression as a backtick-quoted string. It swaps the backticks for quotes and parses it with JToken.Parse. That parser's default date handling turns any ISO-8601-looking string into a Date token, so the rule's `value` stops being a string. The processor then compares a DateTime, probably normalized or reformatted, against the raw string from DeviceTags, and the equality fails. The offset form is an obvious victim, because the round-trip changes the text.

I'll parse with JsonConvert.DeserializeObject<JToken>, passing settings with DateParseHandling.None. That needs a `using Newtonsoft.Json`. Nothing else changes, and non-date literals parse exactly as before. The test should pin down that a "==" DeviceTags.Value rule with an offset timestamp evaluates true against an identical tag string, going through Processor.Evaluate so the real rule path is exercised.